The Siemens settings group on the main form has field names that do not match what the controls are. The ten status-variable text boxes, the part-counter box and the Bin/Dez/Hex format combo are declared under names about e-mail signals, delays, recipients and a trial key. Yet each control's designer Name already says what it is, such as TextSiemensVar1 to TextSiemensVar10. Anyone reading the form code or the tests has to keep a mental mapping, and mistakes are easy. Each field should carry the name of its control, with no visible change on screen.

Right now the designer creates these controls under misleading field names, but gives each one a Name that describes its real role. txtEmailSignal3 has the Name "TextSiemensVar1" and sits at the top of the left column. txtEmailRecipient is "TextSiemensVar5". txtEmailDelay is "TextSiemensVar6", at the top of the right column. txtEmailSignal1 is "TextSiemensVar8". txtTrialKey is "txtSiemensPartcounter" and holds "DB94.DBD35". comboEmailFunction is "comboSiemensVarFormat" and offers Bin, Dez and Hex. The code-behind copes by listing the fields in a scrambled order in statusBoxen, with a comment explaining that Var1 to Var5 make up the left column. The read-out code passes txtTrialKey.Text to SiemensWert for the part counter. The formatting helper checks comboEmailFunction.Text. None of these names say anything true about the controls.

The fix is to rename each field to the Name its control already has. The other direction, changing the Name strings to fit the field names, would be wrong. The Name values are the accurate ones, and the designer lays the boxes out in exactly that order: x 9 for Var1 to Var5 at y 36, 50, 64, 78, 92, and x 97 for Var6 to Var10 at the same heights. Matching field to Name also means reflection by field name and lookup by control Name agree. I keep every property the same: location, size, tab index, default text, border style, combo items and font. I also keep the order of the Controls.Add calls on grpEmailSignals, so z-order and layout do not move. Only the identifier changes.

In the code-behind, statusBoxen becomes TextSiemensVar1 through TextSiemensVar10 in numeric order. Under the old mapping that is the same sequence it used before, so SiemensStatusVar[i] is filled exactly as today. The part-counter line reads txtSiemensPartcounter.Text, and both format checks read comboSiemensVarFormat.Text. The comment about the left and right columns then matches the names without needing a translation. I should search the rest of the project, any other partial class files included, for remaining uses of the old identifiers, since the compiler only catches those in compiled code.

The tests need care because they reach controls by field-name strings through Pruefstand.Feld, probably using reflection. A stale string such as "txtEmailSignal3" or "comboEmailFunction" would only fail when the test runs, not at build time. The StatusBoxen array in the tests moves to the TextSiemensVar names in numeric order. The format combo lookup and the test that puts "XY12" into the first status box change to the new names as well.

Some neighbouring fields keep their odd names for now: grpEmailSignals (whose Name is "groupBoxSiemensOtherSettings"), lblEmailSignal and lblTrialNote3. Renaming them would be the same kind of cleanup, but it touches other places, and I keep this step to the inputs the code-behind reads.

The existing tests should pass unchanged apart from the renamed strings. That is the main evidence the rename is behaviour-neutral: the status-line test with a bad address still expects "XY12: ***" first, followed by MB0, EB0, E1.5 and AB0. A useful extra check is to assert that, for every control in the Siemens group, the field name equals Control.Name. That would stop this kind of drift from coming back.